The game manager instantiates several prefabs with redundant casts. The HUD, mission check, GPS canvas, aircraft and airport prefabs all get `as GameObject` or `(GameObject)` on a result that is already a GameObject. This is because the source is loaded through the generic `Resources.Load<GameObject>` or `LoadAsset<GameObject>`. The casts add noise and mix two styles, and IDE/analyzer hints flag them. I want these spawn sites cleaned up so the code reads consistently, with no change in what gets spawned or how it behaves at runtime.

In the setup code the HUD-FLYWINGS, MissionCheck and CanvasGPS prefabs come from `Resources.Load<GameObject>`. The aircraft prefab comes from the same call, using the path stored under SELECTED_MISSION_AIRCRAFT_PREFAB. In `SpawnAirports`, each airport comes from `terrainAssetBundle.LoadAsset<GameObject>`. Every one of these values is typed as GameObject when it is passed to `Instantiate`. Unity's generic `Instantiate<T>` overload is picked by inference and returns T. The result is therefore already a GameObject, and the trailing `as GameObject` or leading `(GameObject)` does nothing. The two cast styles also differ from one line to the next, and that only adds noise.

I will drop the casts and let the generic overload supply the type. I could instead make the type explicit everywhere with `Instantiate<GameObject>(...)`. Inference already gives the same result, though, and the plain call is shorter and matches how the loads are written. Removing the casts does not change behaviour. The `as` cast could never yield null from a valid GameObject, and the hard cast could never throw. A failed load is the one edge case. If `Resources.Load` or `LoadAsset` returns null, `Instantiate` throws with or without the cast, so the failure mode stays the same. Code after each call keeps working against a GameObject: `transform.Find` on the HUD, `SetParent` for missionCheck, `GetComponent<TGAircraft>`, and `GetComponentInChildren<GPSMissionsManager>`.

Nothing outside these spots needs to change. Other `Instantiate` calls in the file may be worth a look for the same pattern, but a cast is only redundant where the argument is statically a GameObject. A call on a plain `Object` returned by the non-generic `Resources.Load` would still need its cast. I don't see a new test that adds value here. An existing play-mode check that the HUD, aircraft, GPS canvas and airports still spawn would confirm the compile-only cleanup.